Loading the column definitions for this table fails. Every key column, and QTY, is registered three times under the same name, and the collection rejects the repeat registration. So the first read of the field list throws instead of returning PART_ID, WAREHOUSE_ID, LOCATION_ID, TRACE_ID and QTY. The same pattern appears in the sibling table definitions in this schema namespace. Please make the definitions load without error, with each column present once, so code that reads table metadata works again. Which type code a column ends up with should not change.

Inside the `lock(ret)` block, guarded by `!retInit`, the initializer calls `ret.Add` three times in a row for each column. Each call uses the same key and a `FieldObjectDefinition` that differs at most in the type code, 126 or 119. `ret` is probably a dictionary-style collection whose `Add` throws on a duplicate key. If so, the second `Add("PART_ID", ...)` throws and `retInit = true` is never reached. A later caller probably re-enters the block and fails again on the very first `Add`, because PART_ID is already in `ret`. The metadata then stays stuck with a single entry and every access throws.

The simplest fix the code suggests is deleting the second and third lines for each column. That would leave only the first definition. For several columns that changes the type code. In this file, PART_ID and LOCATION_ID start at 126 and end at 119. WAREHOUSE_ID and TRACE_ID start at 119 and end at 126. A `ContainsKey` guard or a try-add would behave the same way, keeping the first entry. I don't want to decide here which code is authoritative per column. So I keep the first `Add` and turn the repeats into indexer assignments (`ret["PART_ID"] = ...`). The lines still run in order and the last one wins. That is the result the sequence appears to describe, and it avoids the exception. Whether 126 or 119 is the right final code for each column still needs a separate look against the real column types.

Keeping the first call as `Add` matters. If the collection somehow already holds the key on entry, it still fails loudly instead of silently overwriting. QTY and the other numeric entries repeat identical definitions, so for them the change only removes the throw. The `retInit = true` assignment after the last entry stays where it is. Readers outside the lock still see the flag only once the list is complete.

The same triple-registration pattern is in the sibling table classes in `BelnoLin.Schema.Oracle1100`: LENGTH, WIDTH and HEIGHT, TRANSACTION_ID and CREATE_DATE, and DISPATCH_ID and DISP_LINE_NO. They all get the same treatment: keep the first `Add`, use indexer assignment for the repeats. Further table files in the namespace probably follow the pattern too, so I'll sweep all of them rather than only the ones that have been reported.

A test should read the field list for this table and assert that it doesn't throw. It should check that the result holds exactly PART_ID, WAREHOUSE_ID, LOCATION_ID, TRACE_ID and QTY, each once. It should pin the final type codes to the last-listed values: 119 for PART_ID and LOCATION_ID, and 126 for WAREHOUSE_ID and TRACE_ID. It should also check that QTY keeps 107, size 22 and the false flag. A second read should return the same contents, which confirms `retInit` was set and initialization isn't rerun.